The empty and unused output-position lists no longer fit the current position model. Plate-file positions are now typed by content (sample or not) and identified by label, and blocked samples carry a position object rather than a plain string. Both lists, the one behind PositionsNotUsed and the report list, need to give position labels, built the same way from the plate file or from the blocked samples. Otherwise the position text on screen and in reports is wrong, or the code does not build against the updated model.

Today both methods read the plate file's positions and keep those whose CellContent.CellContentType is Empty, returning each one's DataExchangePlatePositionID. The first method also carries a teaching clause that does not depend on the position. So when CommonDet.Teaching is on and StateIfTeaching equals LAST_PCR_STEP, nothing matches and the list comes back empty. The second method never applied that clause. When there is no plate file, both fall back to BlockedSampleList and take s1.Position directly as the string.

The position model underneath has moved on. Elsewhere, blocked-sample positions are now objects with Label, Row and Column, and the output-side Position is the DataExchange ObjectModel type. So s1.Position is no longer a string, and plate positions are described by ContentType and Label rather than CellContent and an exchange ID. I'll select Label in every branch, so downstream formatting still gets strings. I'll treat "not used" as any position whose ContentType is not Sample, the natural split the new model offers. This is probably broader than the old Empty-only test if the model has other non-sample kinds, and I still need to check what PositionContentType can hold.

I'll write the plate-file filter the same way in both methods rather than carrying the teaching condition across. That condition hung off assay state, not off the position, and expressing it against the new model would keep the odd all-or-nothing behaviour in one method only. Dropping it means teaching at LAST_PCR_STEP now lists the non-sample positions like any other state. The blocked-sample branch in the first method keeps its early return through GetFormattedPositions, and the else branch stays as it is. Other services need matching edits too: tip availability, socket lookups, well column matching and origin-column matching all have to move to the same model. Those are separate places, but they need to land together for the build to pass.

A test should pin down a few things. A plate file mixing sample and non-sample positions should return exactly the non-sample labels from both methods. With no plate file and some blocked samples, the result should be those samples' position labels. An empty blocked list with no plate file should still end in the existing else path. Teaching mode at LAST_PCR_STEP should no longer give an empty list.